The terminal window misbehaves in several connection paths. Ctrl+L and Ctrl+R in pass-through mode send the wrong control character. Connecting by host name fails when DNS lists an IPv6 address first. When the remote end closes a TCP session, the receive loop keeps re-arming instead of stopping. On the serial and modem ports, reconnecting can repeat incoming text, text from an earlier session can carry over, and the data handler competes with the dial-reply polling. Each of these should behave correctly so that sessions start clean and end cleanly.

I'll start with the pass-through keys. For Ctrl+L and Ctrl+R, the code subtracts iDefautlVal from iPassThroughAsciiValue and appends the resulting character to sEnterdStr. Nothing in these branches sets iPassThroughAsciiValue to the letter that was pressed, so the result depends on whatever value the variable already held. The branches already know the letter, because each one tests e.Key against a fixed key. So I'll compute from the literal 'L' or 'R' minus iDefautlVal. That makes the output fixed and readable. I should check the Ctrl+A branch and its siblings to see whether they share the same problem.

Host name resolution takes AddressList[0] from Dns.GetHostEntry. On a dual-stack machine that entry is often an IPv6 address, and the socket this code connects with is probably created for IPv4, so the connect fails. I'll pick the first address whose AddressFamily is InterNetwork. I'm not going to switch the socket to dual-mode, because that would reach into how the socket is built elsewhere, and the rest of the connection code likely assumes IPv4. This needs System.Linq for First and System.Net.Sockets for AddressFamily, and I should confirm both are imported. First throws if the host has no IPv4 address at all, so I need to check that the surrounding code catches that and reports it sensibly instead of crashing.

In the receive callback, EndReceive returning zero means the peer closed the connection. Right now the code still allocates a zero-length buffer, decodes nothing, appends an empty response, and calls WaitForData again. On a closed socket that re-arms over and over. Returning early when iRx is 0 breaks the chain, and I'll update the comment so it names both ways reading can end. This early return doesn't tell the UI the session ended. That may deserve its own follow-up, but for now stopping the loop is the goal.

On the cCommPort path, the DataReceived handler is added every time the connect code runs. After a disconnect and reconnect, each byte is handled twice or more. Removing the handler right before adding it keeps exactly one subscription, and removing a handler that was never added is harmless. I'll also clear mModemOP next to the place where txtChatWindow is cleared, so output from the last session doesn't leak into the new one. I clear it after Open and before SetText. Since the handler can fire as soon as the port is open, I want to check how mModemOP is written and read so that a very early byte isn't lost.

The serialPort1 modem path has a different issue. The handler is subscribed before the dial command is written, but the dial reply is then read on the calling thread in a polling loop that waits for a prompt, BUSY or NO CARRIER. Both the loop and the event handler consume the same incoming data, so the loop can miss the text it's waiting for, or the reply shows up twice. I'll subscribe only after the loop ends and the reply has gone out through g and AddTextToTextBox. I'll also clear mModemOP here when the window is cleared. I should still check how repeated connects on this path affect the subscription count.

For tests, I want these pinned down. Ctrl+L and Ctrl+R should each append one specific character no matter what keys came before. A host that resolves to IPv6 first and IPv4 second should connect over IPv4. A server that closes the connection should leave no pending receive. Two serial connects in a row should deliver each incoming line once. A simulated dial reply should end the polling loop reliably, with no duplicate output from the handler.